The test level builds a single enemy in the NE lane, at about (9, 9) with range 5, and it always walks. The same layout is used for more than one level, and a jumping enemy has no place where it can be exercised. In level_2, that enemy should jump. Level_1 and the others should keep the walking enemy. The header comment describing the layout should say so.

Right now the layout code calls MakeEnemy with At("Enemy", Lane(45, 12.7f)) and a range of 5, and discards the result. Whatever movement the Enemy component defaults to is what every level gets, and the layout has no way to ask for a jumping enemy. The builder already has a `level` value in scope. I can choose the type right where the enemy is made: take the GameObject that MakeEnemy returns, get its Enemy component, and set movementType to Jump when level == 2 and to Walk otherwise.

Setting Walk explicitly, rather than assigning only in the level_2 case, means other levels do not depend on the component's default. I'm assuming MakeEnemy returns the GameObject carrying Enemy, and that movementType is a public field read when movement starts. Both still need checking. Editing the one call site is better than adding a parameter to MakeEnemy, because only this lane is affected. The NE line in the header comment needs to mention level_2. Tests should check two things: in level_1 the enemy near Lane(45, 12.7f) still walks toward the player, and in level_2 the same enemy jumps, with a rising y position rather than just horizontal movement.